Validators need to pass format arguments straight to a rule's error message, writing the format string and its values in one call on the rule. Today each caller must build the string first with string.Format, which is clumsy and repeated across validators.

This static class of validation helpers now only builds a header string from MylifeTranslationDesigner. Validators attach messages with WithMessage taking one finished string, so any message with placeholders has to be formatted by the caller. I want a WithMessage overload on IRuleBuilderOptions<T, TProperty> that takes a format and a params object array. It should format once while the rule is built, then hand the result to FluentValidation's own DefaultValidatorOptions.WithMessage. I call that explicitly, not through extension syntax, so the call can't resolve back to my overload and recurse. This needs a using for the FluentValidation namespace.

The arguments are fixed when the rule is set up. They are not read per validated object, and the doc comment should say so. A caller passing only a string with no arguments probably still binds to the library's overload, but I should check for ambiguity. A test should confirm that the placeholders are filled in the failure message.